In the command layer's edit handlers, the numeric cell value is cast into a local with a meaningless one-letter name, and the same name is reused for the plan budget, the group price and the keyword price. Give each of these locals a name that says what the value is, so the switch cases read clearly and the budget and price paths are easy to tell apart. Behaviour must stay exactly the same.

In the plan, group and keyword edit methods, the switch on aColumn unboxes aValue into a local called d. That value is then passed straight to BPlan.EditBudget or to BGroup.EditPrice and BKeyword.EditPrice. Because the name is the same in all three places, a reader has to check the callee to know whether it is a budget or a price. I'm renaming it to budget in the plan case and to price in the group and keyword cases. That matches the pattern the other cases already follow, such as planName and word. The names are declared in switch sections, whose scope is the whole switch block. So I need to make sure no other case in the same switch already declares budget or price. If one does, the code won't compile, and I'll see it right away.

The casts stay exactly as they are. The keyword comment still applies: a value that isn't a boxed double still fails the cast and ends as "操作失败". Nothing outside these methods refers to these locals. No new test is needed, since behaviour is unchanged and the existing edit tests should pass as they are.